Aggregation of part and detail quantities in this view mishandles three cases. Rows with no representative part get no proper key. Only the first row of a merged detail should count toward the place name. Category "どこでも" (anywhere) rows should stay out of the totals. Counts come out wrong otherwise.

The view already defines KEY_NASHI as "000" for the kanban division part when none is set. It also caps aggregation at MAX_SHUKEI_COUNT (999) for both part-level and detail-level quantities. What it lacks is a named value for three distinctions the aggregation has to make. First, a key prefix for rows whose representative part is unset. Second, recognising the top row of a merged detail, where the place-name code division is 1. Third, category division 6, the "anywhere" category, which must not be totalled. Without these the logic either lumps such rows in or relies on bare literals scattered through the code.

I am declaring KEY_DEF = "0", BASHO_NM_CD_KBN_TOP = 1 and CATEGORY_KBN_SHOWARI_TAISHOGAI = 6 next to the existing constants, not inline numbers, so the intent reads clearly. The aggregation routines elsewhere in the file still need updating to use them: build keys with the "0" prefix when no representative part exists, count place names only from the top row, and skip category 6 rows. Tests should check that category 6 rows leave the totals unchanged and that merged details are counted once.